Reservation tickets, reservation recap tickets and cafeteria tickets look up their printer under the wrong application keys. The printer is found by the hosting application (Conteneur) or by the old cafeteria key (Poscaf), not by the kind of ticket. When printers are set up per function, the lookup finds nothing, the routine returns early, and no ticket comes out. No error is raised. Each of these tickets should go to the printer set up for its own function, reservation or cafeteria, whatever application is hosting the form. Missing tickets at a kiosk or till are a silent failure that users notice only at the counter.

Three routines print tickets. The first builds the reservation ticket, ImprimerTicketReservRecap prints the recap, and ImprimerTicketCafet prints cafeteria tickets. Each one first checks that Printers has entries and that a given key is present, and exits silently if not. The first routine then casts Printers.Item(Appli.Conteneur) to Printer again and again to prepare every line: the Init sequence in slot 0, the header and name lines, the red "BON POUR LE" lines, the optional quantity line in slot 11 and the paper cut in slot 12. It sends the joined text either to the one-argument overload or to ImprimerTicket with adr and that same printer. The cafeteria routine guards on Appli.Poscaf and passes that printer in its Case 0 branch.

The problem is the key. Conteneur names whatever application hosts the form, not the ticket type. Poscaf is probably a leftover name for the cafeteria. Printers are probably registered in the Printers hashtable under function keys such as Reservation and Cafeteria, so these lookups return Nothing. The guard then exits, which is why nothing prints and nothing is reported.

I could keep the old keys and add a fallback lookup. I could also derive the key from _AppliConteneur. Both keep printer choice tied to the host, which is the thing I want to stop. Instead, every lookup in these routines uses the function key: Appli.Reservation for both reservation routines and Appli.Cafeteria for the cafeteria routine. Each guard must match every later cast in the same routine. If a guard tested one key while a PreparerLigne call read another, the guard could pass and the cast would yield Nothing, which fails at the first member call instead of exiting quietly. The recap routine already casts once into a local variable. The first routine repeats the cast on every line, and I keep that shape and only change the key, to keep the edit narrow.

Some behaviour stays as it is. The kiosk test still compares the _AppliConteneur field with Appli.Kiosk and reads iKSKImpPortCom, so that routing does not change. The routine in a related file that hands text to the one-argument ImprimerTicket overload is also being changed to take its Init and paper cut from the Kiosk printer. That overload is reached from the kiosk branch here and from the Case -1 and Case Else branches of the cafeteria routine. Whether a Kiosk entry is always present on those paths, given that the guards here test Reservation or Cafeteria, still needs a look. The rest of the ticket is untouched: the 21 slots, the IsNumeric-then-greater-than-1 check for slot 11, and the cut in slot 12.

The Appli enumeration must define Reservation and Cafeteria, and whatever code fills Printers from configuration must register under those keys, or every ticket here stops printing. That loading code needs checking. The related routines are being moved to function keys at the same time: the card receipt to Kiosk, the late slip from Commun to Retard, the cafeteria header from caisse to Cafeteria, and the meteo check. All of them should agree with the registration side.

A test should build a Printers table holding only a Reservation entry and check three things: a reservation ticket is produced, it starts with that printer's Init output, and it ends with its full cut. With a single booking slot 11 stays empty, and with a quantity above one the quantity line appears before the cut. The recap routine should print through the same entry. For cafeteria tickets, a table with only a Cafeteria entry and the Case 0 path should reach that printer. An empty table, or one missing the relevant key, should still return without printing or throwing.